The CSV viewer cannot search. In a large file, the only way to find a value is to scroll or to set up column filters, which hide the rest of the rows. I want a find box above the grid. Typing in it should highlight every occurrence, ignoring case, in the rows currently shown. One occurrence at a time should be marked more strongly and scrolled into view. Enter and previous/next buttons should step through the matches and wrap at either end. The status line should say which match is current out of how many, or that nothing matches.

Right now the window builds each grid column with a `LinkedTextBlock` whose `DisplayTextProperty` is bound through `CellConverter`, which just pulls `row.CellAt(columnIndex)` from the bound `CsvRow`. When filters or the sort change, the rows are recomputed into `_shownRows` and the status line is set to "Showing N of M rows". Nothing looks at cell contents beyond that, so there is no way to locate a value without filtering.

I'll put the matching itself in Core, in a small `CsvFindEngine` with a `Find` over a list of rows and a `Move` that computes the next index. That keeps the rules testable without WPF. Each match needs the view row index, so the window can scroll to it. It also needs the source row number, the column, the start offset and the length. Because the match stores a view index, `Find` has to run over `_shownRows`, not the whole document. So the place that used to write the status line after a filter or sort refresh will instead call a `RunFind`. That re-searches, resets the current index to -1 and moves forward to the first match. Editing the find box calls the same method.

For highlighting, the alternative the code suggests is to rebuild the columns or reset the items whenever the current match changes. That would be heavy and would lose scroll position. Instead I'll make `CurrentMatch` a dependency property on the window. Each cell gets two more bindings. `SearchText` is bound straight to the find box's text, so every occurrence can be tinted. `CurrentMatchStartIndex` comes from a `MultiBinding` of the row and `CurrentMatch`. `CellConverter` also implements `IMultiValueConverter`. It returns the match's `StartIndex` only when the column index matches and the match's `SourceRowNumber` equals the row's, otherwise -1. I compare source row numbers because the cell only has its `CsvRow`, not its position in the view. `LinkedTextBlock` probably needs those two properties and the rendering for the two highlight strengths, which I still need to check.

Navigation works like this. Enter in the box is marked handled and moves forward, and the Previous and Next buttons move backward or forward. `MoveToMatch` sets `CurrentMatch` and scrolls with `ScrollIntoView`, passing the row and `RowsGrid.Columns[ColumnIndex + 1]`. The offset assumes the grid has one leading column before the data columns, which I should confirm against how the columns are assembled. The XAML needs the find box wired to `OnFindTextChanged` and `OnFindKeyDown`, plus the two buttons.

There are several edge cases. An empty search must give no matches, so `CurrentMatch` becomes null and the status line shows only the row counts. `Move` with a count of zero must return -1. Moving forward from the last match wraps to 0, and moving backward from the first wraps to the last. Starting from -1, forward goes to the first match and backward to the last. The text-changed handler can fire before any file is loaded. In that case `_shownRows` is empty, and the status update returns early when `_document` is null so it doesn't dereference it. When the box has text but nothing matches, the status line adds a "no match" note quoting the text. Otherwise it shows "match i of n".

The tests should pin down the engine. `Find` should be case-insensitive. It should report non-overlapping matches left to right within a cell, so "aa" in "xAaAa" gives starts 1 and 3. It should carry both the view index and the source row number, so a row with source number 7 at view position 0 is distinguishable. It should return nothing for an empty query. A theory over `Move` should cover the starting case from -1 in both directions, wrapping at both ends, an ordinary step, and the empty list.